The per-event-type move helpers in Module1 have meaningless short names like ixk, ixm, iwz and iyl. Their allocator parameter types have names like std.qr, std.qt and std.qj, which say nothing either. Nobody can tell which helper handles which parameter struct without reading its signature, and the callers and tests that use them are just as opaque. I want each of these helpers and its allocator type to carry a name that says which event or record it moves and what it does. The behaviour must stay exactly the same, so that the runtime code is maintainable and reviewable.

Each of these sixteen static helpers takes a first pointer, a last pointer, a destination pointer and an allocator pointer, all typed to one parameter struct. Examples are SOnProfileEventDoneParameter, SOnSyncPointReachedParameter, SInternalTagInfo and SOnEndOfCycleParameter. Each one forwards the three element pointers to MoveElements and casts the result back to the struct pointer type. The allocator argument is never read. The helpers differ only in the element type and the allocator type, yet their names (ixk, ixm, ixo, ixr and so on) and their allocator types (std.qr, std.qt, std.qv and so on) carry no hint of which is which. The callers in the other partial have the same problem. ire, irm and irn wrap these helpers and cast their vector-like argument to the matching allocator type. irg allocates, and irf returns a hard-coded maximum count.

The cause is naming alone. The behaviour is fine. What I'm fixing is that a reader has to match each opaque name against its signature. For these helpers I'll use the event name plus UninitializedMove, for example ProfileEventDoneUninitializedMove, SyncPointReachedUninitializedMove and InternalTagInfoUninitializedMove. That describes what they do: they move a range into uninitialized destination storage and return the end of the written range. The allocator types become the event name plus Allocator, for example std.ProfileEventDoneAllocator and std.RackOrStationFaultEventAllocator. In the neighbouring partial the vector types get names like std.ProfileEventDoneVector. Wrappers like ire and irn become ProfileEventDoneUmove and SyncPointReachedUmove, and irm becomes SyncPointReachedUmoveIfNoexcept. irf becomes ProfileEventDoneVectorMaxSize and irg becomes ProfileEventDoneAllocate.

I could collapse these sixteen bodies into one generic helper, since they all reduce to the same MoveElements call. I won't do that here. The typed signatures carry the per-type allocator parameter that the callers cast into. A generic rewrite would change call shapes and possibly codegen, and this task is meant to be a pure rename with no behavioural risk. Keeping one method per type also keeps each wrapper's cast explicit.

Nothing about edge cases changes. The bodies stay identical, the allocator argument is still ignored, and the casts keep their addresses, so a null allocator passed through ProfileEventDoneUmove still works as before. The hard-coded bound in the max-size function and the allocation check in ProfileEventDoneAllocate must still agree. That pairing is worth keeping in the doc comments, updated to the new names. The doc comment on the Umove wrapper refers to the callee, to its allocator type and to the result-discarding overloads, so it needs rewording to match.

Everything that references the old names has to change in the same step, or the build breaks. That includes the std type declarations for the allocator and vector types, every wrapper in the other partial that calls these helpers, and the tests. The tests call irg, ire and ixl, which become ProfileEventDoneAllocate, ProfileEventDoneUmove and ProfileEventDoneDistance. I still need to search the rest of the project for remaining uses of the short names, including the other per-event wrappers beyond the ones I've already mapped.

The existing tests are the right guard, updated only in the names they call. Allocating zero elements returns null. A count of two gives 48 writable bytes. One past the max count throws OutOfMemoryException. Moving three 24-byte elements returns the destination plus three, copies byte 71 intact, and gives a distance of 3. Those checks pin down that the rename leaves behaviour unchanged.